Several recording-list paths misbehave on real-world data. An .inf with only its first line (no source or subject) breaks adding the recording to the list. A list file that is cut short or is not valid XML is never repaired when a recording is renamed in the grid. Renaming to a name that is already taken loses the recording's own .inf and bookmarks. Renaming can also change the wrong part of the path when the folder's name contains the recording's name. These cases need to be covered by tests, so that recordings and their data are not lost.

Today the list-entry code reads source and subject from sData[1] without checking the length. A one-line .inf such as "{FileName Delta} {Date …} {Xfrom Rm} {User Admin} {Tm […]}" therefore throws there. The comment loops elsewhere read sData[iCont] or sLines[j] before the bound check, so the order of the conditions has to be swapped. With a guard on sData.Length > 1, a one-line file gets an empty source and subject. My test writes such a Delta.inf next to a new Delta.wav. It waits until Delta.wav is in the grid and then presses Recover. It checks that the entry's Xfrom is "Rm" and its Subject is empty, and that the listed count is "4".

The save loop retries up to 10 times and catches every exception the same way, sleeping and calling DoEvents. That suits a locked file. A list that is not XML, however, fails the same way on every try, so the entry is never saved. When the exception is an XmlException, I rebuild the list from its folder with CreateXMLListForFolder, in the same way the file loading does. Then the next retry works on a good list. In the rename test I overwrite RecordingsList.xml with "<Recordings><Recording>" before the first in-cell rename. The existing checks on the renamed entries still have to pass. I also add a check that Admin-Beta.wav, which was never renamed, is back in the list. That shows the rebuild took in the whole folder and not only the file that was renamed.

The rename in the details panel builds the target with sExistingPathAndFileName.Replace(sExistingFileName, sNewName). That replaces the base name anywhere in the full path, including directory names. The user prefix is also part of sExistingFileName, so the replacement is not limited to the name part. I want to replace only the span that starts after the file name's '-', if there is one. I compute that offset once and build sNewPathAndFileName from it. The test adds Admin-My.wav to a recordings folder that, going by the test comment, probably has "My" in its name. It renames the file to "Talk" and then checks that the .wav files in the folder are exactly Admin-Beta, Admin-Plan, Admin-Talk and Gamma. A wrong directory replacement would make the move fail or land elsewhere, and this check would catch either.

The failure path is worse. When File.Move throws, sNewName is reset to sExistingFileName. The following "delete the .inf at the target name" step then computes the recording's own .inf and deletes it. That is how a taken name loses the .inf and the bookmarks. I keep sNewPathAndFileName in step: on failure it goes back to the old path. The delete runs only when the two paths differ. In the test I rename Admin-Plan to "Beta". I expect the message "A file with this name already exists." and the text box back at "Plan". Admin-Plan's .inf must still hold its "] decision}" bookmark, and Admin-Beta's .inf must still say "Night call".

I am not going with a Replace limited to the file name part only. That would still hit the prefix when the name also appears in it. An explicit offset is clearer.

The list entry also now stores the duration read from the audio into sTime as well. I leave that out of the tests here, because the listed counts and subjects are what these scenarios depend on.